In the UPMS module-edit test, the check that a non-numeric sort index is refused packs the computation of the row's control-name prefix into one long assertion. It is hard to read and review. It should read plainly while testing exactly the same behaviour.

Right now the assertion for "排序索引应为正整数！" does everything in one expression. It takes the "保存" row button id from Upms.RowButton, slices it up to and including the last '$' to get the row's naming prefix, appends "txtSortIndex", builds the fields, posts back and reads the alert. Nothing is wrong functionally. The trouble is that the prefix logic is buried inside nested calls, so it is easy to misread where the field name comes from.

I'll compute the prefix on its own line and then post back with prefix + "txtSortIndex". Since I assign to prefix rather than declare it, it is probably already declared earlier in this test, and I should check that its type and any earlier use still line up. The LastIndexOf('$') + 1 slice must stay exactly as it is, so the trailing '$' stays in the prefix. The following assertion, that SortIndex stays 7 for the renamed module, is unchanged, and the test should pin down the same two outcomes as before.